The IFC 4x3 Add2 import code, including the IfcBridgePart reader, reports attribute parse failures through Obtevia.Messages.Handle using the severity spelled Type.ERROR. The message-severity naming is moving to standard .NET PascalCase, so the error severity becomes Type.Error. Every reader that reports a failed attribute parse needs to use the new spelling so the project still builds. Nothing users see should change: the same failures get reported with the same text, and the same null fallbacks are used. The point is consistent, idiomatic naming across the message API and its many callers.

The IfcBridgePart reader walks the STEP attribute list in order, from ownerHistory_2 through predefinedType_11. For each slot it takes data[i] when the index is in range and "$" otherwise, then calls TryFromIfcString into a typed Entry. When that call fails it does three things: it clears the success flag s, it calls Obtevia.Messages.Handle with severity Type.ERROR and a message like "IfcBridgePart <id> : Cannot parse Entry<...> from <item>", and it puts in a null fallback. For the IfcId slots the fallback is IfcId.Null. For the three enum slots it is the enum's NULL member: IfcElementCompositionEnum, IfcFacilityUsageEnum and IfcBridgePartTypeEnum.

The trigger is the naming of the severity member. It is being renamed from the all-caps ERROR to Error to match ordinary C# enum conventions. Once that rename happens, every call site that still says Type.ERROR stops compiling. So this reader, like the others, has to refer to Type.Error. I still need to look at the declaration of Obtevia.Messages.Type to confirm the exact new member name and to see whether its other members get renamed the same way. I won't assume anything about them here.

I could keep ERROR as an obsolete alias next to Error, so old call sites keep building while they are migrated. I'd rather not. Callers would end up with two spellings of the same severity, the warnings would pile up across hundreds of generated readers, and someone would have to come back later to remove the alias anyway. These readers are uniform and mechanical, so one clean rename across all of them is simpler and leaves no loose ends. The same edit applies to the IfcFacility, IfcFacilityPartCommon and IfcBridge readers, even though their code style differs (success versus s, data.Count > i versus i < data.Count, nested blocks).

The edit must touch only the severity identifier. The message strings stay exactly as they are, including the type names inside them such as Entry<Ifc4x3Add2.IfcBridgePartTypeEnum>. The success flag handling, the "$" default for missing trailing attributes, and the Null/NULL fallbacks are unchanged too. Anything downstream that compares message text or counts errors should see no difference.

Beyond the files I'm editing by hand, there are two more places to check. First, whatever template or generator emits these readers probably still contains the old spelling. If so, regenerating would bring ERROR back, so it needs updating as well. Second, I should search the whole solution for any other use of Type.ERROR, such as UI filters, log formatters or switch statements on severity, since each of those would also break.

For tests, the main check is that the whole solution compiles after the rename. Beyond that, a parse test for IfcBridgePart should feed an attribute that cannot be parsed, for example garbage in the PredefinedType slot. It should assert that Handle receives the Error severity, that the message text is unchanged, that the result reports failure, and that the slot falls back to IfcBridgePartTypeEnum.NULL. A second case should use a record with too few attributes, checking that missing trailing slots read as "$" and that behaviour there matches what it was before.